In GetClampedMotionSettings, the local variable names are misleading. One is called "aMoverVelocity" but holds the mover's full motion settings, and the other is called "maxJogVelocity" but holds the maximum manual settings. Rename them so a reader sees at a glance what is being clamped against what, with no change in behaviour.

GetClampedMotionSettings reads the mover's current settings from mover.GetMotionSettings() and the limits from moverConfiguration.MaximumManualMotionSettings. It then builds a MotionSettings that takes the Math.Min of each field: velocity, acceleration and jerk. The locals are named as if they held only velocities, and the second one says "jog" even though the property it reads is about manual motion. That makes the clamping line harder to check.

I'll rename them to moverSettings and maxManualSettings. The new names match their sources, and the three Min calls then read plainly, one field at a time. The argument order stays the same, so each field is still paired with its limit. The renames are local to this method, so nothing outside it has to change. Nearby controls are getting the same kind of naming cleanup. Existing tests of the clamping behaviour should pass unchanged. A useful test would check that each field comes out as the smaller of the mover value and the manual maximum.